On the Load Game screen, after a save is deleted and the list is rebuilt, the Load, Delete and Backups buttons stay active and still point at the deleted save. Nothing should count as selected until the player picks a record, so stale actions cannot run.

The list-rebuild routine in LoadGameUI clears savedGameElements and _selectables and resets _selectedIndex to 0. Then it destroys the old boxes under savedGamesRoot. It never resets gameName or _canLoadGame, and it never touches the three action buttons. So after a delete, gameName still holds the removed save's name and Load stays enabled for a file that no longer exists. I'll reset the selection state right there in the rebuild: clear gameName, set _canLoadGame false, turn off interactable on loadGameButton, deleteGameButton and backupsButton, and dim their images and texts to white at 0.25 alpha.

Doing this in the rebuild covers every path that repopulates the list, not only delete, so I don't have to patch each caller. Choosing a record should turn the buttons back on, and I should check that the selection handler restores full color and interactable. A test should write a save, delete and confirm it, then assert the file is gone and that Load and Backups are not ready.